A brand-new player starts with BOB and his rifle at rank 1, but BOB is not recorded as unlocked and the minigun and medkit strikes are not active. Now that missions leave out heroes not counted as unlocked, a fresh game needs BOB fighting and both starting strikes ready.

The first-run defaults in LevelManager already give BOB the rifle, set the rifle's rank to 1, and seed a few flags such as petModeSound and idleEarning at 1000. They never write an unlocked flag for BOB or an activated flag for any bus strike. Mission setup in MainGameSystem is about to deactivate any hero whose HeroKey(hero, "Unlocked") reads 0. So a new player would enter a mission with BOB removed from the scene. The tests have been seeding "bobUnlocked" and "minigun_activated" by hand, which hides this gap.

I will write "bob" + "Unlocked" and the two "_activated" keys among the defaults, in the exact casing the tests seed them with, because the comment warns that changing casing orphans saved data. I still need to confirm that HeroKey produces exactly "bobUnlocked". I could special-case BOB with a default of 1 in the mission code instead. I won't, because the map's hero buttons and the bus popup probably read the same saved keys, and one stored value keeps them all in agreement. I also need to check whether this block runs only on first launch, so returning players' saves stay untouched. The tests should pin down that a fresh player's BOB button and hero popup show rank 1, and that the bus page shows the minigun and medkit at rank 1 without any seeding.